The cancellation-request test for a sale folio does not follow the real path. It creates its own event type and acceptance criterion, sets the global event id by hand, and calls the form's cancel method directly on a form that is never shown. So the cancel button, its confirmation question, the reason window and the final notice are never exercised, and nothing checks that the cancellation is logged with a reason. I want the test to cancel the folio through the button, using the event type and reasons already in the seeded database. It should then confirm that the sale ends pending cancellation and that the event records the seeded reason.

Today CancelarFolioLoDejaPendienteDeCancelar inserts a criterios_aceptacion row and a tipo_suceso row with id 900 and key FormCancelarFolioVenta, and sets ModuloVariablesGlobales.SucesosID to 900. It creates FormCancelarFolioVenta without showing it and asserts on mostrarFolio and then cancelarFolio. Only the status of the venta row (3) is checked. That proves the method's SQL but skips what a cashier actually goes through: clicking btnCancelarFolio, answering the yes/no question, choosing a type and reason in FormMotivoSucesos, and dismissing the notice. Because the test builds its own event type, it also never checks that the seeded database (db/setup.sh) has what this form needs.

I'll drop the two inserts and the manual SucesosID, and rely on the seeded type and reason listed for this form. The form goes in a Using block and is shown, so the dialogs it opens have an owner and the form is disposed at the end. The two mostrarFolio assertions stay: a nonexistent folio returns False, and the inserted one returns True. Then I click the button inside Mientras, the same helper the fryer test uses to run an action while answering windows. The handler goes over the visible open forms. A FormMotivoSucesos gets btnAceptar clicked, which accepts the type and reason the seeded data preselects. A window whose type is exactly Form is the plain message box. For that I click the first button in its FlowLayoutPanel, which is SÍ for the question and ACEPTAR for the notice. The exact type comparison matters. A TypeOf check would also match FormCancelarFolioVenta itself and every other form, and the handler would start clicking their controls. I also take a ToList snapshot first, because clicking closes forms and changes OpenForms while I am looping over it.

The class header comment says no dialog waits for a click. That is no longer true for this test, so it needs a clause saying the cancellation request answers the dialogs it opens.

Besides the status of 3, the test should check the event itself. It joins sucesos to sucesos_motivos on id_motivo, finds the row whose detalles is "CANCELACION DE VENTA CON FOLIO: <folio>-DOMICILIO", and expects the reason "ERROR AL CAPTURAR LA VENTA". The "-DOMICILIO" suffix probably comes from the sale's id_tipoventa=2, so I should check how the form builds that text before I rely on it. Pinning both the status and the logged reason shows that the whole dialog chain ran and that the seed supplies what the form expects.